The redline-from-base task still picks paragraph-marker markup using the old style-change flag and the old marker option names. The sibling redline tasks now key this off layout changes. This task should match them, so paragraph markers render the same way across every redline path.

Right now DocxRedlineFromBaseTask builds its RedlineSettings from the profile's RedlineMarkupScheme. It sets ParagraphMarkerOptions to ReportUsingParagraphMarker when StyleChangeConfig has ReportParagraphMarker, and to ReportUsingRunProperties when it does not. The StyleChangeConfig flags have been recast into FontChanges, TextStyling, Miscellaneous and LayoutChanges. The sibling tasks DocxRedlineBaseTask and DocxRedlineTask now choose between ShowPilcrow and NoMarkup based on LayoutChanges. Paragraph-marker changes are a layout concern, so I'll use that same flag and those same two options here. I won't invent some other mapping, because the three tasks should stay identical. ShowHiddenText remains tied to CompareHiddenText.

Whether the old flag and option names still exist elsewhere needs a look, and so do any tests that refer to them. A test should pin two cases. With LayoutChanges set in a profile, the marker option should be ShowPilcrow. Without it, the option should be NoMarkup. The test should also confirm that the other RedlineMarkupScheme values pass through unchanged.